In the "Projet" menu, choosing "Ouvrir un dossier projet..." and picking a folder whose project.json is damaged (not valid JSON) does not give the user a proper error. The load failure escapes the menu handler instead of being reported the way other menu commands report errors. Also, the session is partly changed before the failure. The user should see one error message, and the project that was open before should stay open and untouched. "Nouveau projet..." should report its errors the same way.

In MainShellForm, most menu items ("Ouvrir un fichier .agn...", "Enregistrer", the recent entries) go through RunAsync, which probably catches exceptions and shows them in a message box. "Nouveau projet..." and "Ouvrir un dossier projet..." call NewProject and OpenProjectFolder directly, so a throw from ProjectStore.Load on a broken project.json gets past that reporting. There is a second problem. OpenProjectFolder calls _session.SetCurrentAgnFilePath(null) before loading. A failed load therefore clears the .agn path even though the current project stays.

I'll route both items through RunAsync. These two methods are synchronous, so I'll add a small RunAsync(Action) overload that wraps the action in a Func<Task> returning Task.CompletedTask. That keeps one error path and avoids making these methods async just to fit. In OpenProjectFolder I'll load the project into a local first. The session changes only after the load succeeds, so any failure leaves both the agn path and the current project as they were. A cancelled dialog still returns early without changing anything.

The test should cover the real user path. It sets a current project, then clicks the menu item by its text. A WinForms timer drives the modal dialogs: it finds the dialog holding a TreeView, sets SelectedPath through reflection to a damaged folder, and clicks OK. It then counts and dismisses any message box. The folder browser only walks folders under the home folder, so the damaged folder goes under AgnProjectFileService.ProjectsRoot with a unique name and is deleted in a finally block. The test asserts that exactly one error was shown and that Session.CurrentProject is still the same instance.